The test harness cannot simulate a lost connection, and it cannot tell whether the app quietly swallowed a null dereference. Tests need to run commands while the phone is offline, so each server call fails as on a network failure. They also need to assert that no new null-reference errors were logged. This lets them check that screens recover cleanly.

Today the test app helper can run typed lines, show the current view model and wait for a screen. Every server call reaches the test backend, though, so the failure paths behind offline behaviour go untested: the radios reverting on a failed currency change, a bank search ending, a resend or verify with no answer. The app also catches and logs a NullReferenceException where it happens, so such a crash never fails a test. I can read it back from Phone.Log by counting lines that contain the exception's name.

I'll add a NullReferences count that tests snapshot before and compare after. I'll also add an Offline helper that sets CrossConnectivity.Current.IsConnected to false, runs the lines, and puts the flag back to true in a finally block, so a failing assertion can't leave later tests offline. I'm assuming the app checks that flag before each call; that still needs a look. Tests can then assert the same null count after offline runs and the expected restored state.